The service is not robust under load or at shutdown. Stopping it leaves the adapter listening socket, both WCF service hosts and the SQLite connection open. A failed or aborted accept can still be treated as a new adapter connection. The user/adapter database and the bus-session table are used from several threads without coordination, and commands and readers are never disposed. A firmware upgrade that names a missing file can take the whole service down. I want a clean stop, safe concurrent access, and firmware failures that are logged against the adapter while the service keeps running.

Today the stop handler only logs "служба остановлена". It closes nothing: the adapter listening socket keeps running, the user and control service hosts stay up, and the SQLite connection stays open. In the accept completion path, any exception is swallowed. After that, a session is built whenever the accepted socket is non-null and reports Connected. The outcome of the accept itself is never checked. So when the listener is closed or an accept fails, the callback can still run with a socket object, and only the Connected flag stands between that and a spurious BusSession.

I'll make the stop handler tear things down in a sensible order. First I close adsSocket so no new adapters arrive. Then I Abort both service hosts rather than Close them: a graceful close could wait on in-flight calls, and a stopping service should not hang. The SQL connection closes last, because callers may still be finishing queries. Each step is guarded by a null check, since a start that failed partway may have left some of these unset. Closing the listener will complete pending accepts with an error, so the accept path has to require sae.SocketError == SocketError.Success as well as a connected socket.

The database helpers GetUserInfo, GetAdapterInfo, UpsertAdapterInfo and EnumBuses share one SQLiteConnection. They are probably reached from WCF calls and from socket callbacks on different threads at once. None of them serialises access, and none disposes its SQLiteCommand or reader; a reader is closed only if no exception happens first. I'll lock on sqlConnection around each helper and wrap commands and readers in using blocks, so they are released even on failure. Connection pooling or one connection per call would also work, but that is a bigger change than locking the existing object. busSessions has the same problem in the call path and in IsBusConnected, so those lookups go under lock (busSessions). I still need to check that every other place that touches busSessions takes the same lock.

EnumBuses now calls IsBusConnected while holding the sqlConnection lock, which means it also takes the busSessions lock. That sets a lock order of sqlConnection, then busSessions. I need to confirm no code path takes them the other way round, or they could deadlock. The same thread re-entering a lock it already holds is fine, because Monitor allows it.

AdapterUpgradeFirmware is an async void method. If FirmwarePreparer.GetFirmwareStream throws on a missing file, or the upgrade itself fails, there is no caller to observe the exception, so it probably escapes to the thread pool and kills the process. I'll wrap the whole body in try/catch and log through logger.Error with the adapter id in quotes and the exception message. That way a bad path shows up as an Error log entry and nothing else is affected. Separately, the session code has to stop a bus session from becoming ready if it disconnected while its settings were being read. That change lives in the session class, outside this file.

For tests, there are two cases. First, requesting an upgrade with a nonexistent file should produce an Error log entry mentioning 'U1', and a real upgrade on the same adapter should still succeed afterwards. Second, an adapter that never answers the settings request should be disconnected with exactly one session-ended event and no ready event, and its lastSeen should stay NULL in the database. The stop path would also be worth covering: a stopped service should release its listening socket and database file.